Recordings are named after the file name configured in settings. A name that itself contains a dot, such as "Episode 1.5", is easy to mangle: the part after the dot could be taken as an extension and dropped or replaced, or the sequential number could land in the wrong place. Nothing in the test suite checks this today. I want a test, run on an in-memory disk rather than a real one, that shows a dotted name is kept whole, both for the first recording and for a numbered follow-up.

The capture-formatting tests so far cover only the framing overlay, the HUD and exposure formatting. Nothing checks how `RecordingsModel.CreateNewRecordingFile` builds a file name from `Settings.RecordingsFileName`. My worry is any step that treats the configured name as a path with an extension, such as stripping or changing an extension before appending ".mp4" or a " (n)" suffix. That step would turn "Episode 1.5" into "Episode 1" plus something. I still need to read the model to see exactly how it joins the name, the suffix and the extension. Either way, the behaviour should be pinned by a test.

I'm adding the test to this class rather than starting a new one, and I'm widening the header comment to say it now also covers recording names. The model writes to disk, so I'm using `MockFileSystem` with a "/videos" directory. `RecordingsModel` takes an `IFileSystemEx`, so I substitute that interface and forward `File`, `Directory`, `FileInfo` and `Path` to the mock. That is probably all the model touches here; if it reaches for another member, the test will show it. For settings I reuse `SettingsTests.Open(disk)` so they live on the same in-memory disk. The launcher, environment, thumbnail and media-info dependencies are bare substitutes, and the logger is `NullLogger`. `TimeProvider.System` is fine because the sequential-number suffix shouldn't depend on time.

The edge cases are the first name and the clash. The first call must give "Episode 1.5.mp4", with no number. The second must give "Episode 1.5 (1).mp4", with the counter placed after the whole configured name and before the real extension. That second result relies on the first call actually creating the file on the mock disk, so the next call sees a collision. If it turns out the model only reserves names without creating files, I'll need to revisit the assertion.

The test needs new usings for the mocking, logging, wrapper, shell, configuration, models, services and shared-test namespaces. No production code should need to change unless the test exposes a real mangling bug.